The in-game tests start a map by writing the Singleplayer and Map preferences by hand and loading Game Scene directly. They skip the singleplayer map choice that a real player goes through, and they can pick maps such as City that a player can no longer select. Facility is the only selectable map. Tests should reach the game the way a player does, by selecting Facility in the singleplayer choice, so they exercise the real entry path.

Today InGame.StartMap takes a map name. It starts Main Menu, sets PlayerPrefs Singleplayer to 1 and Map to that name, then calls Host.Start("Game Scene"). That works even for maps the UI no longer offers, and it never touches the map choice screen. I'll drop the map parameter and start Scenes.MapChoice instead. I keep writing the inventory file, Quality and WorldName first, because the game reads them when it loads, which happens after the click. Then I click the Select Button of the first Map Widget in Map Grid. The click loads Game Scene at the end of its frame, and the scene only starts on the following frame, so I pair the click with "wait 0". Only after that can I destroy bots and wait 0.3 s.

Several tests restart the game mid-test after changing Sensitivity or the class in Edit Class, so I'll put the click in a small static helper, SelectFacility. Those callers need it alongside Host.Start(Scenes.MapChoice). Every StartMap call site has to lose its map argument. Tests written for City have to adapt to Facility. The bot tests probably need their own flat floor high above Facility's hills, plus Facility's default weapon. The spawn-height check in LLoadsTheMapAgain needs Facility's values. WorldTests should keep pinning down that BlockCache.LevelName is Facility once the map has loaded.